The Draw methods across the old controls name their canvas parameter with the single letter `c`. That is terse and inconsistent with readable naming. The parameter should have a descriptive name so the drawing code is easier to read and maintain. Behaviour must not change.

The dimension control's Draw(Canvas c) clears its cached geometry, delegates to DrawByLocation(c), sets the tags, and then adds _dimline and _text2 to c.Children. The single-letter name tells a reader little. It is also shared across several sibling controls with the same Draw(Canvas) signature, such as the bolt map, the extrude shape, the rectangle border and the force mark, so the rename should be applied to all of them together to keep the public signature consistent. I'll rename to canvas, which matches the type and the doc comment that already speaks of "canvas".

This is purely a rename. Nothing else about the logic changes: the clearing order, the DrawByLocation call and the two Children.Add calls stay as they are. Callers that pass the argument positionally are unaffected. Any call using the named argument c: would break, so I should search for that. There is no behaviour to test beyond confirming that the build still passes and existing drawing tests still pass.